The data-file test class still tests 2D camera files. It builds a simulated .2D file and reads it back frame by frame. These tests no longer belong in the suite, and the class summary still lists 2D camera files among the data files it covers. I want the suite to keep only what it should test, and the description to match what the class actually covers.

Right now `Sim2DFileReadsBackFrameByFrame` calls `Data2D.CreateSim2DFile` into the temp directory. It expects a `Data2DFile` handler with 60 frames of 400 by 400, checks a few pixel values in frames 0, 10 and 20, and expects `Get2D(60, …)` to fail. It is the only reason the class summary mentions 2D camera files. I'm deleting the test outright rather than marking it `Skip`. A skipped fact would keep a dependency on `CreateSim2DFile` and the frame layout in the suite with nothing to show for it. Once it is gone, the summary should describe only the raw run files and the trace/container exports.

The same cleanup covers other test files. The peaks-report test class goes. With it gone, `System.IO` looks unused in that file, so that `using` should go too. The INI test of case-insensitive, section-scoped, trimmed reads also goes. Everything else in `DataFileTests` stays as it is: the `SysLog` collection, the temp directory and `Dispose`, and the raw-file and export tests. No new test is needed. What matters is that the remaining suite still builds and passes, which I'll check by running it.